Several ACORD form generators pass their interest-to-checkbox pairings to the shared additional-interest helper using the project's own tuple type from OBTEDEX.Collections. That type duplicates the framework's standard tuple, so the codebase carries two pair types with the same job. Callers that feed the helper should use the standard System.Tuple, so the home-grown pair type can be retired. The filled PDFs must not change: every form should still tick the same interest checkboxes for the same interest text. Each form's own list, in its current order, should be kept.

On the property evidence form, each additional interest record is handed to myF.PDFAdditionalInterestFields together with a list of OBTEDEX.Collections.Tuple<string, string> pairs. The first string is the interest text and the second is the checkbox field suffix. The main section uses four pairs: Loss Payee, Mortgagee, Additional Insured and Lenders Loss Payable. The continuation section uses six pairs in a different order and adds Lienholder and Employee As Lessor. Both sections also pass myF.Tags.ArrayTag2List(rec.Interest) and the row index.

The only reason these call sites depend on OBTEDEX.Collections is that custom Tuple. I want to move the helper and all its callers onto System.Tuple, which does the same job. I am doing the same in the cancellation request, personal auto and general liability generators. The helper's parameter type probably changes at the same time, so every caller has to change together or the build fails. In personal auto, unqualified Helpers.Join calls are being fully qualified to OBTEDEX.Collections.Helpers.Join. That is probably because the namespace imports shift as part of this cleanup, and I still need to check that.

I am writing the full name System.Tuple rather than importing System and using a bare Tuple. These files sit under the OBTEDEX namespace, so while the old type still exists a bare name could bind to the wrong type, and the full name avoids that. I am not moving to value tuples. That would change the helper's signature shape more than needed, and System.Tuple keeps the same two-argument constructor form, so each entry maps one to one.

The contents and order of both lists stay exactly as they are. Any difference between the two lists is kept on purpose: "Lienholder" means nothing on the main section, and "Employee As Lessor" ticks a box only on the continuation rows. The things to verify in the helper are that it reads Item1 as the text and Item2 as the suffix in the same roles as before. I also need to check that it does not rely on equality or hashing behaviour specific to the old type. Both types are reference types, so a null check, if there is one, should behave the same. The `ind` argument and the "Loan Number: " description prefix are untouched.

A test should fill the form with a record whose interests include Mortgagee and Lienholder. It should assert that the main section sets AI_Mortgagee and sets nothing for Lienholder. It should also assert that a continuation row sets both AI_Mortgagee and AI_Lienholder. A matching check on Employee As Lessor and Lenders Loss Payable would cover the remaining entries. Similar output comparisons on the cancellation, auto and general liability forms would confirm the shared helper still behaves the same.